The SCI wrapper classes such as ClsFile, ClsClass and ClsElement each sit in a single declaration. That leaves no way to add members, such as more interface implementations, from another source file without editing these large files. Each class should be extendable from a separate file.

Today ClsFile is a plain public class. It implements both the .NET SCI interfaces and the com.tormera.openapi.sci ones. Its fields, such as project and m_projectItem, and all members live in one declaration. The same holds for ClsClass, its nested ImplicitConstructor, ClsElement, ClsNamespaceCopy, ClsFieldEvent, ClsInheritance, SciClassElement, CodeTypeRefHolder, AliasDirective, SourceAttribute and ClsNetAttribute. I could split the code through subclasses or helper classes. But that would change type identity, and callers that cast to these types would notice. Marking each declaration partial keeps the same type, the same base list and the same accessibility, so behaviour does not change.

Every declaration of a given class has to carry the partial modifier. The nested ImplicitConstructor needs it separately from its outer ClsClass. Any companion files that add members must match the namespace and must not redeclare the fields or the base list in a conflicting way. Those companion files probably still need a look. Separately, ClsFieldEvent drops its unused Elrevia.JSCI using. A test only needs to confirm that the solution builds and that the existing SCI behaviour is unchanged.